Deleting a chain of policy filter rules (for example rules 5 -> 8 -> 9) can fail partway because the IDs are deleted tail-first. When the IDs are split into batches, an earlier batch can remove a rule that a rule in a later batch still references. Deletion should go from the given rule toward the tail so each batch succeeds.

Right now GetPolicyFilterRuleIdsToDelete recurses into NextFilterRule first and only then yields the current rule's PolicyFilterRuleID. For 5 -> 8 -> 9 that produces 9, 8, 5. The list probably feeds DeleteBulkPolicyFilterRules, which I expect splits the IDs into batches (it takes a parameters repository, maybe for a batch size; I still need to check). If 9 lands in an earlier batch than 8, deleting 9 while 8 still points to it through NextFilterRuleID breaks the reference. Deleting the head first means each removed rule is only pointed to by rules already gone, so no later-batch rule refers to it.

The fix is to yield the current ID before recursing and keep the recursion as it is. That is simpler than reversing the sequence at the call site, and the doc comment only needs its order updated. A single rule with no next rule still yields only itself. A test should assert the order 5, 8, 9 for a three-rule chain, and also cover deleting a chain longer than one batch.